When contacts are exported to the target mailbox, the one retry after a failed create swallows any exception without a trace. The contact just goes missing and the log gives no reason. Looking up a contact folder by name also checks only the first page of folders the service returns. In a mailbox with many contact folders, an existing folder is reported as not found. Both problems cause silent data loss or wrong placement during migration, so retry failures should be logged, and every folder should be considered in the lookup.

In the contact creation path, the first PostAsync failure leads to a single retry. That retry sits in an empty catch, and this happens both for the default Contacts collection and for Me.ContactFolders[folderID].Contacts. If the retry throws, returnContact stays null and nothing is written, so an operator can't tell a failed retry from any other null result. I'll keep the behaviour the same, still one retry and still null on failure, but catch the exception as ex2 and write it through Log.WriteErrorLog in the same " ... exception caught ... in DL.CSC.002" form the surrounding code uses. Changing the return semantics could affect callers that check for null, so I'm leaving those alone.

The folder lookup looks at constactFolderCollectionResponse once. It loops over its Value and returns "" when nothing matches, and it never follows OdataNextLink. Graph pages collection results, so any folder past the first page can't be found. The caller probably then tries to create that folder and may hit a duplicate-name error. I'll turn the null check into a loop. After each page, if OdataNextLink is empty I return "". Otherwise I fetch the next page with Me.ContactFolders.WithUrl(nextLink).GetAsync(). The Graph SDK's PageIterator would also work, but a plain while loop keeps the early return on a match and the existing catch block. A null first response still ends the loop, but then control falls through past it instead of hitting the old else that returned "". I need to check what the method returns after the try/catch in that case.

A test should cover a matching folder that appears only on the second page. It should also cover no match across several pages, which must return "", and a thrown retry, which must produce a log entry and a null contact.